The harness that plays the FindPairs game launches it from the menu without owning it, the way a fresh player never could. The run should first acquire the game as the menu's shop would, so it follows a real player's path and reliably reaches the game.

Right now the program registers the scenes, starts Main, runs a frame, prints the menu's money, and then calls ManagerAds.LoadGame("3_FindPairs") directly. A real player has to get the game in the menu's shop before launching it. Skipping that step probably means the launch does not behave as it does for a player, or depends on saved state left over from earlier runs. I want the run to go through the same shop purchase, using ManagerUser.buyGame, right before the launch, and I will update the header comment to say so.

I guard the call with ManagerUser.isBought so a state that already owns the game is left alone and is not charged twice. Whether buyGame itself checks or deducts money still needs a look. The money printed from Menu.HUD comes before the purchase, so that line stays the same. A test should check that the active scene after Engine.Run(1.2f) is FindPairs, both from a fresh state and from one that already owns the game.